Harvesting on the world map credits more than a tile holds. When more workers stand on a tile than units of carbon remain, the surplus is still counted, so collected carbon overshoots and the tile's content goes negative. Carbon from a tile with a mushroom is also credited in the very turn the tile is cleaned. Separately, what scouting turns up on each biome should match the chances the game states for that biome. Both need fixing and locking down by tests, because the statistics and food totals players see depend on them.

Right now the harvest step subtracts WorkersOnTile straight from TileContentCarbon, TileContentProt and TileContentMaterial. The credit is the difference between the old and new value, so with three carbon and ten workers the tile drops to minus seven and ten carbon get credited. Capping each subtraction at the remaining amount fixes the overshoot at its source, which is better than clamping to zero afterwards. The mushroom rule checks TileHasMushroom when carbon is credited. By then the flag has probably been cleared in the turn the tile is cleaned, so I capture it before harvesting and use that snapshot instead.

In the existing honey-tile test I continue from the state it leaves: 20 carbon collected. I set the tile to three carbon and fifty protein, send the workers again and advance one turn. collectedCHD must be exactly 23 and the carbon must read zero, not negative. The protein is there so the tile keeps being harvested instead of finishing early. Then I zero the protein, put five carbon back and set TileHasMushroom. After one more turn the tile must be Depleted, the Mushroom count must be 3, and collectedCHD must still be 23. That pins down the cleaning-turn edge case.

For scouting I add a test that seeds UnityEngine.Random and builds a thousand TileContent objects for every biome name. Each roll is classified by the most significant thing it holds, in the order enemy, mushroom, lice, material, protein, carbon, which is the reverse of the order of expectedContent. The count divided by ten gives a percentage, and it must fall within five points of the stated chance. This probably exposes mismatches in how TileContent rolls its contents compared with what expectedContent reports, so that code likely needs a look too. With a fixed seed the test stays deterministic.